Across the GridEX control, the nineteen predefined format styles (row, header, alternating row, group row, total rows, card, filter, new and preview rows, selected, link, error, table header, focus cell and so on) are held in fields with short, meaningless names such as clu, cmj and clt. Reading the teardown, style-building and visual-style code means constantly cross-referencing which field holds which PredefinedStyle, and even the doc comments quote those names. Each field should be named after the style it holds, consistently everywhere it is used, with no change in behaviour.

The method e() walks every predefined style field. For each one that is not null, it clears that style's cxh back-reference and then sets the field to null. Nineteen fields go through this, named clu, clv, clx, cly, clz, cma, cmb, cmc, cme, cmf, cmg, cmh, cmi, cmj, cmk, cls, clr, clw and clt. None of those names tells a reader which style is being detached. The only reliable key is InitPredefinedStyles, which builds each field with a specific PredefinedStyle value. So clu is the row style, clv the header, cmj the alternating row, cmi the group-by box, clw the group-by box info, and so on through clt, which is the focus cell.

That mapping is the whole problem. The fields are touched in several places: the init routine, e(), OnVisualStyleAreaChanged (which calls Release on every one except cme), and the drawing helpers that combine or restore styles. The doc comments even have to say things like "clz, cly or cmi" to explain the group styles. A name that states its PredefinedStyle removes the lookup entirely. The obvious choice is to take the enum member and lower-case its first letter: rowFormatStyle, headerFormatStyle, alternatingRowFormatStyle, focusCellFormatStyle and the rest.

I am keeping them as private fields rather than routing these call sites through whatever public style properties the grid exposes. Those properties probably add lazy creation, serialization hooks or change notification. Calling them from e(), which is tearing the objects down, or from Release in OnVisualStyleAreaChanged, could change behaviour. A pure rename keeps every null check, assignment and call order exactly as it is. I am also deliberately leaving other opaque members alone, such as cxh, cln and cky. They belong to other concerns, and widening the scope would make this harder to review.

The main risk is a collision. Lower-camel names like rowFormatStyle sit right next to likely public properties such as RowFormatStyle. C# is case-sensitive, so that is legal, but I still need to check for any existing local, parameter or field already using one of the new names in these partial-class files. A shadowing parameter would silently bind to the wrong thing. I also need to look for anything that reaches these fields by string name, such as reflection or a serializer keyed on member names. If something does, a rename would break it without a compile error.

Beyond this method, every other place that touches these fields has to follow in step: InitPredefinedStyles, OnVisualStyleAreaChanged, GetGroupHeaderStyle, GetGroupTotalStyle, GetGroupByBoxStyle, GetRowStyle, the new-row style helper and the per-cell drawing code further down. The doc comments that quote the old names, like "alternating style, cme" and "layered with cmj", need rewording too. Otherwise they will point at names that no longer exist. Because this is a partial class spread over several files, a clean build across all of them is the first check that nothing was missed.

Behaviour should not change at all, so tests should pin down the existing behaviour rather than anything new. After InitPredefinedStyles, each named field should hold a style whose PredefinedStyle matches its name. That catches a swapped rename, for example rowFormatStyle accidentally pointing at the header style. After e(), all nineteen fields should be null, and each previously held style should have a null cxh. Triggering OnVisualStyleAreaChanged should still release every style except newRowFormatStyle and invalidate records. Rendering comparisons for new rows, alternating rows and group headers should come out identical to before.